The descendant environments table always shows the environment tree in one fixed way, and callers cannot ask it to include inactive environments. Some pages need the table to list inactive environments too, while existing pages should keep their current output.

The constructor of DescendantEnvironmentsTable builds its tree through EnvironmentTree.Create() with no arguments. It then looks up the given root environment with TryGetNode and falls back to tree.Root when the root is null or unknown. Since that call never says whether inactive environments count, the caller has no say in it. I want the table to pass that choice down. EnvironmentTree.Create probably accepts an includeInactive flag now, and the other files seem to be moving to a reworked environment lookup as well.

I am adding an optional includeInactive parameter that defaults to false and forwarding it to EnvironmentTree.Create. Existing callers compile unchanged, and their output depends on what Create does with false, which still needs a look. Taking the flag as a parameter is simpler than filtering rows afterward, because the tree's node lookup and its fallback to the root both see the same set of environments.

One edge case deserves a check. If the root environment is itself inactive and the flag is false, TryGetNode probably returns null, and the table silently lists everything from the root. Callers that open this table from an inactive environment probably need to pass true.

Tests should cover three things:
- Inactive descendants appear only when the flag is true.
- The default call lists the same environments as calling Create with false.
- A null root still lists every environment.